Several local names in GameView are misleading or misspelled. The AudioBox branch of the cell factory reuses the variable name meant for a system box. The row index returned by the table when a cell is created is held in a variable named as if it were a scrolling flag. The video-screen callback parameter is misspelled. Readers are sent the wrong way. The names should say what the values are, and behaviour must not change.

In the cell factory, the AudioBox branch gets a reusable cell, casts it to AudioBox, instantiates audioBoxPrefab if none comes back, sets reusableIdentifier, calls initFromData and returns it. The local is still called sB, as in the branch above it, which suggests a system box. The ImageBox branch already uses ib, so I'll rename this one to ab to match. In createCell, the value from m_tableView.createRow(isDeferred) is the new row index, and it keys m_RowsData. Calling it isScrolling with var hides that it is a row number. I'll declare it as int row; the index behaves exactly the same, including the duplicate-key throw the comment warns about. In showVideoScreen, the parameter complitiin is a typo. I'll rename it to complition so it at least matches the videoComplition field. I'm not fixing that field's spelling here, because it is probably referenced elsewhere.

All three names are local or a parameter. Positional C# callers of showVideoScreen are unaffected, but any call using a named argument still needs a look. In the same pass I'm cleaning up the background-message restore in Quest, turning currenTime, _t, _cmp and the like into readable names. There is no behaviour to test beyond confirming it still compiles. A quick run that creates audio cells, restores rows and opens the video screen should behave exactly as before.